The operation enums behind the TOA action tokens are named inconsistently. Block trend members carry an "Oper" suffix (ClearDrawOper, ClearOper, DrawOper), and other token enums follow their own patterns. I want the enum members and token type names to read consistently, matching the operation names the script uses ("ClearDraw", "Clear", "Draw"). That makes the mapping code easier to follow and less error-prone to extend.

Today the block trend token maps the script strings "ClearDraw", "Clear" and "Draw" to BlockTrendOperations.ClearDrawOper, ClearOper and DrawOper. It maps them back the same way. Unknown strings fall back to ClearDrawOper. Unknown enum values fall back to "ClearDraw". The default token also starts with ClearDrawOper. The "Oper" suffix adds nothing, and it makes the enum names differ from the strings they stand for. The enum is being renamed so its members are ClearDraw, Clear and Draw. I could leave the enum alone and only add aliases, but that would keep two names for one value. Renaming the members and updating every reference keeps one name, and the switch statements then line up visibly with the string cases.

In this file I only swap the member names. The string side of both switches stays the same, and so do the ClearDraw fallbacks on both sides. The default selection stays on ClearDraw. The rename is part of a wider pass: the data logging and picture display tokens get their enum and token type names adjusted too. Any remaining reference to the old names, such as views, converters or serializers, probably still needs a look, since the compiler will flag them. A test should check that each string round-trips through both mappings, and that an unknown string still yields ClearDraw.